Under Mono, the manual Tekkotu entry form misbehaves. A value typed into the grid's blank last row is not checked, coloured or recalculated the way edits on existing rows are. Opening the form can also run the second grid's cell-entry handling before the form has loaded its file names. The form should behave the same under Mono as it does on .NET.

DataGridView1_CellEndEdit checks and handles the edited value by looking at CurrentCellAddress. Under Mono, CellEndEdit fires while the edited row is still the new row, and the typed value is committed only afterwards, once the row has become a real one. So the check and Calc_Keisan run against a row that does not hold the value yet. I can't make Mono commit sooner. Instead, when Rows(e.RowIndex).IsNewRow is true, I'll exit and use BeginInvoke to queue a second pass. That pass sets CurrentCell to the same column and row, so CurrentCellAddress matches, and then calls the handler again. By then the row should no longer be the new row, so the queued pass should not queue itself again, but that needs confirming under Mono.

DataGridView2_CellEnter is the second problem. Mono enters the grid's first cell while it creates the window, before Load sets Temp_Path_name_Header, so I'll return early while that is empty. The same guard belongs on DataGridView101_CellEnter and in Form_Manual_Rc. There, and before the combo column swap, CurrentCell should be cleared.

A test should type into the blank row under Mono and confirm the value is validated and Calc_Keisan runs exactly once. It should also open the form and confirm nothing touches the files before Load.